When a city object is destroyed, it can stay in the shared bubble and text lists and keep its bubble-present state. Later passes then touch a dead object. Also, when the click-bounce effect finishes, the same update still runs the bounce math. Destroyed objects should be fully forgotten, and a finished bounce should stop that frame.

In the destroy path of GJIsoCityObject, the code destroys bubble_go if there is one, kills the particle effects and unregisters from MainGame. It never clears bubble_go_present, and it never takes the object out of the bubbled_objects and texted_objects collections. Those look shared across instances, so any code that walks them later probably reaches a destroyed object. I'll reset the flag and call RemoveAll with a reference-equality predicate on both lists. RemoveAll also handles duplicate entries and objects that were never added. This goes before KillParticleEffects and RemoveObject, next to the existing bubble teardown.

In the click-bounce update, when elapsed time passes CLICK_BOUNCE_TIME_SECS, the code resets playing_fx and tint and calls SetTendingMode(true). It then falls through and computes num6 = num3 / CLICK_BOUNCE_TIME_SECS, which is above the intended 0 to 1 range. Returning right after the reset stops that extra step. A test should check that a destroyed object is absent from both lists, and that after the bounce ends the tint stays white.